The field holding the animation arrival tolerance is named in all caps, like a constant, but it is a per-instance value recomputed from the clip length. Readers take it for a fixed value. In the state-string parsing, a local variable is named after light setups although it holds state entries. The comment there also contradicts itself: it calls "name:" an entry without ':'. Please make these names and the comment describe what the code actually does, with no change in behaviour.

The private float ANIMATION_PRECISION is assigned from 1.0f / (animation.clip.length * ANIMATION_THRESHOLD) whenever a clip is set up. The arrival check reads it to decide whether m_fCurrentNormalizedTime has reached m_fNormalizedTimeTarget. For positive speed it adds the tolerance; for negative speed it subtracts it. The all-caps name puts it alongside the real constant ANIMATION_THRESHOLD, which hides that it changes with each clip. It cannot simply become a const because it depends on the clip length. So I rename it to m_fAnimationPrecision, matching the m_-prefixed members such as m_fCurrentNormalizedTime. Its type and visibility stay as they are. Because the field is private, the only places to update are its declaration, the two comparisons in the arrival check and the assignment. I still want a quick search to confirm that nothing else mentions the old name.

In the state parsing loop, the result of splitting on ':' is named lightSetup, which probably is just a stale name. I rename it to stateSetup. I also rewrite the comment so it says what happens: an entry without ':', or one ending in ':', gets an empty path list. That holds because a missing second part gives null and an empty one gives "". string.IsNullOrEmpty turns both into new string[0].

None of this should change behaviour. A zero-length clip still gives an infinite tolerance. A speed of 0 still never arrives. Tests should pin down the arrival result for positive, negative and zero speed near the target. They should also check the parsed elementPaths for "name", "name:" and "name:a;b", before and after the rename.